The user-defined option in the shared bolt type list is named BLOCK_JOINT_USER_DEFINED_BOLT, both as the enum member and as the label written to files. The list lives in the common RFC namespace next to generic entries such as SPLIT_SET and FRICTION_BOLT, so a product prefix on just this entry is out of place. The entry should be USER_DEFINED_BOLT, with the file label USER_DEFINED_BOLT. Users still see "User Defined", and the Joint Block screens (bolt selection, icon, function picker, validation) should behave exactly as they do today.

The bolt editor view model checks for the user-defined type in five places, all through BoltType.BLOCK_JOINT_USER_DEFINED_BOLT. In the selectedBoltType setter, switching to that type reads the UserDefinedBolt's UserDefSupportID. It keeps the ID if it matches a UUID in UserDefSupports, falls back to UserDefSupports[0] if not, and leaves it alone when the library is empty. The boolean getter compares selectedBoltType against the same member. The image dictionary maps it to support_user_defined.png. The function-library dialog handler reads the current ID and, on accept, writes dialog.SelectedFunctionID and sets selectedItem.BoltType directly. Validation rejects a BlockJointBoltData of this type whose UserDefSupportID is empty, with "User defined function not defined".

Nothing here is broken in behaviour. The problem is the name. The enum is declared in RFC with DescriptionWithFileLabel attributes, and every other member has a generic name and matching label. Only the user-defined entry carries a Joint Block prefix, which ties a shared type to one product. I want the member and its file label to become USER_DEFINED_BOLT. The description "User Defined" stays, so the UI text does not change.

I could keep the old member and add an alias. I could also rename only the C# identifier and leave the label string as "BLOCK_JOINT_USER_DEFINED_BOLT" so existing files read identically. An alias leaves two names for one concept, and any switch or dictionary keyed on the enum would then have to decide which one to use. Keeping the old label would hide the prefix in code while still writing it into files. That defeats the point, because the label is what other tools and users read. So I rename both, consistent with the neighbouring entries.

The cost is in file compatibility. Anything saved with the old label will not match the new one on read unless the parser maps it. I still need to check how DescriptionWithFileLabel labels are resolved when loading, and add an old-label mapping there if nothing else covers it. Inside the view model the edit is purely mechanical. The casts stay to UserDefinedBolt, the GetBoltByType calls keep the same shape, and the control flow around the library fallback and the dialog does not change. The comment about skipping the setter's tab reset still applies as written.

Outside this file, the model's supported-type list, the factory switch that creates BlockJointUserDefinedBolt, and that class's BoltType override all need the new member. The class itself can keep its name. It is a product-specific implementation of a generic type, which seems fine. I should also search XAML, resources and any serialization tables for the old string, since a missed text reference will not fail to compile.

Tests should pin down several things:
- The enum's file label round-trips as USER_DEFINED_BOLT.
- The factory returns a BlockJointUserDefinedBolt for USER_DEFINED_BOLT.
- Switching to user-defined keeps a matching ID, falls back to the first library entry when there is no match, and leaves the ID unchanged when the library is empty.
- Validation still returns false with "User defined function not defined" for an empty ID.
- The image dictionary resolves the user-defined icon.
- Loading a file saved with the old label is worth a test once I know what the reader does with it.